The test suite writes directions as raw axis units: a negated UnitZ for rays, UnitZ for shot directions, UnitY for particle velocity. The rest of the game code and the test helpers speak in named directions such as Forward, Backward and Up, so the tests read inconsistently and hide intent (is a shot going toward or away from the camera?). The tests should state directions in those named terms, avoid in-place vector mutation, and keep every assertion and expected value exactly as it is now.

The collision test casts a ray from (61, 0, 1000) along negated UnitZ and expects a hit distance of 970 on model c and no hit on a. The fire tests shoot from the origin along UnitZ, and the particle test spawns five particles with velocity UnitY. In the XNA-style convention these types follow, Forward is (0, 0, -1), Backward is (0, 0, 1) and Up is (0, 1, 0). So negated UnitZ is Forward, UnitZ is Backward and UnitY is Up. Using the named constants changes no numbers. It only states what each vector means in the game's frame, and it drops the unary negation on a vector, which I would rather not rely on.

I am writing the named direction at each call site rather than adding a local helper or leaving the axis units alone. The helper that builds the orbit rotation already uses Up and Forward, so this matches it. In the same spirit, that helper's in-place right.Normalize() becomes an assignment from Vector3.Normalize(right). The result is identical, but the code no longer depends on a mutating instance method. This is probably also part of moving toward a vector API without such a method, which still needs a look in the other changed files. The main edge case is the sign of the ray: picking Backward by mistake would send the ray away from c, and the 970 check would catch that.

A test should pin down that nothing shifts. The 970 distance to two places, the null result for a, the sphere intersection, the shot count of 20 in radial mode, and the five active particles all have to hold without edits. If any expected value needed changing, a direction would have been mapped wrongly.